The section tests check "exactly the group at index N is active, and no other" in two separate ways. The state switcher tests use their own private helper. The version switcher test writes the same comparison out inline. Both should share one helper so that this check reads the same everywhere and is kept in one place.

The LOD test also creates a `REGION_z1x2y3_LOD0` object that nothing uses. That extra object should go, so the test's setup shows only what the test is really about.

Today `SectionsStateSwitcherTests` has a private `Shows(int state)` that compares `groups.Select((g, i) => i == state)` with each group's `activeSelf`, reading that class's own `groups` field. `SectionsVersionSwitcherTests` repeats the same `Assert.Equal` inline inside its loop, with the index named `j` because `i` is taken. I want one helper on the `SectionsTest` base class, next to `Click` and `At`. Since each subclass keeps its own `groups`, the simplest move is a `protected static` method that takes the array as a parameter. I prefer this to putting a `groups` field on the base class, which would push shared state into a base used by tests that have no groups, such as the LOD tests.

Once it exists, every `Shows(n)` call in the state switcher tests becomes `Shows(groups, n)`. The private copy goes away so it does not sit unused beside the base method. The inline assertion in the version switcher loop becomes `Shows(groups, i)`. The assertion logic stays the same, so behaviour should not change. A wrapped-to index, like the `2` used for wrapping backwards, still means "this index active, all others inactive". Because `Assert.Equal` still compares two sequences, the failure output stays just as readable.

In `HigherLodHidesTheLowerUntilDestroyedAndABadNameLogs`, the `Make("REGION_z1x2y3_LOD0")` result is never stored or asserted on. The test only checks `low` (LOD1) against `high` (LOD2). I'll drop it so the setup matches what the test checks. Still, a second lower LOD could affect what `ReplaceLowerLod` does in this scene, so I need to re-read that component and re-run the test. That way I'll know the test still pins down "the higher LOD hides the lower until destroyed" and that a bad name logs.